On the group menu page, asking for the group list to reload while a previous load is still running (for example, changing the filter quickly) can fail, because the background loader is already busy. A load that errors is also silently treated as if it succeeded. The list should always end up reflecting the latest filter, and errors should be reported to the user.

Right now LoadGroups clears GroupList, rebinds lbGroups and calls bwGroupTransfer.RunWorkerAsync with the trimmed filter text every time it is called. If the worker is still busy, RunWorkerAsync throws. The completion handler also ignores args.Error and always calls GroupList.RefreshList(TmpGroupList), so a failed transfer fills the list with whatever TmpGroupList holds.

I don't want to cancel the running worker and start a new one, and I don't want a second worker, because both would race on TmpGroupList. Instead, when LoadGroups finds IsBusy, it sets a ReloadPending flag and returns. The completion handler checks that flag first: it clears it, calls LoadGroups again with the current filter text, and throws away the stale result. Any number of calls during one run collapse into a single reload. When nothing is pending and args.Error is set, I show the message through frmMain.GetConfirmation as an error and skip the refresh. Tests should check that a quick second call neither throws nor shows stale results, and that a failed load shows the error.